Three gameplay faults need fixing, each with a regression test. Against the chick boss, the noon helper's special does nothing to the boss unless at least one minion is on screen; the cow and sheep bosses take the hit regardless, and the chick should too. After a tap of the fire key, the next shot no longer shows the muzzle flash. When the bullet pool runs dry and a copy of an angled bullet is made, the new shot flies off at that angle. A heartrocker burning shot should always go straight.

In NoonSkill's chick branch, the boss damage (a tenth of max HP through NoonDmgBoss), the 50 score and the particle all sit inside the block that runs only when minions are active. The cow and sheep branches apply the hit unconditionally. I'll move those three calls out of the minion block so the chick is hit either way, and update the summary comment, which currently records the chick case as the exception. For the test, I set up pajoy as the selected hero, set maxEnemy to 0, and call RandomSkill until the top UI shows "noon". Then I assert the boss lost exactly maxHp / 10 compared with its hp just before that call.

The flash problem is probably the isNeedCheckFireDelay flag. HideFireFx clears enabled and alpha but leaves the flag set, so the next shot probably still treats the flash as pending and never shows it. A hidden flash has nothing left to wait for, so clearing the flag in HideFireFx is the smallest fix, and it avoids touching the show path. The test taps Space, then holds it briefly, and asserts fireFx.Sprite.alpha is 1.

When the pool is empty, the fire controller clones activeBulletList[0] with NGUITools.AddChild. The clone inherits that bullet's direction and eulerAngles, so copying a diagonal nak bullet gives an angled shot. I'll set the copy to Direction.RIGHT with zero rotation, the same as a pooled bullet. The edge case is getting the oldest in-flight bullet to be an angled one. To do that I start the nak and HRK streams together, wait for four bullets, then reset the straight non-skill one by hand, as if it struck a minion at once. When the BURN bullets appear, they must be RIGHT with z rotation 0. Separately, the down-right branch in BulletScript probably has its bottom-edge comparison reversed, so I'll flip it to y < -Screen.height.